In the number formatting helper, the variable that holds the rounded value before it becomes a string is called `tmp`. In the collection counting helper, the running total is called `num`. Names like these say nothing about what the value means, and they make the rounding branches and the counting loop harder to read and review. The same kind of placeholder name appears across the codebase. I want these locals to have names that describe their content. Behavior must stay exactly as it is: the same rounding results, formatted strings and counts.

`Format(double value, int digits, int round)` first computes a rounded double. When `round` is 2 or 5 it scales by a power of ten, calls `Math.Round`, and divides back. Otherwise it uses `Math.Round(value, digits)` for non-negative digits and a manual scale for negative digits. It then prints that double with "F0" or "F" plus `digits`. In every branch the intermediate local is `tmp`, which hides the fact that it is the rounded value the rest of the method formats. The counting method falls back to enumerating the collection when it is not an `ICollection`, and it increments a local named `num`, which is just as vague.

I'm renaming `tmp` to `rounded` and `num` to `itemCount` everywhere they are used. I'm not restructuring the method, for example by returning early from each branch or pulling the round-2 and round-5 arithmetic into a shared helper. Either would change more than needed and risks altering floating-point behavior. The rounding expressions and the comments about midpoint-to-even and negative digits stay word for word. `retStr` and `lst` stay as they are for now. The goal is only readability. The same kind of cleanup goes into other files with similar placeholders, such as `item2`, `pType2`, `numArray` and a loop counter `num`, so the names read consistently.

Both locals are method-scoped, so the rename has no effect outside these methods. I still need to make sure `rounded` and `itemCount` don't clash with any parameter or other local in scope. The tests should pin the outputs, not the names. 12.37 with digits 1 should give 12.4 under round 2 and 12.5 under round 5, and 1234 with digits -2 should give "1200". Counting should return the same number for a plain enumerable that is not an `ICollection` as for a collection with a `Count`, including when it is empty.